Several classes define their own hashCode and equals, but code that calls these methods through a base-class reference, such as hash-based collections, probably gets the base behaviour instead. Value-based equality should apply however the object is referenced, across all affected classes.

In this class, hashCode combines dataCell and the other fields with a 31-based fold, and equals compares them. Both are declared `public virtual`, so they start new virtual slots. If the base type already declares virtual hashCode and equals, as the other classes in this change suggest, these methods only hide the base ones. Any caller that holds the object as the base type then dispatches to the base implementation. Collections and lookups that go through that path would probably see identity semantics rather than the field-based ones.

The fix is to declare both methods `override`. I do not want to call them explicitly from a base-level wrapper. Every class that defines its own hashCode or equals with `virtual` or with no modifier needs the same edit, or it keeps the mismatch. `override` only compiles if the base declares the member virtual, so I need to check that for each class. I am not changing the hashing bodies. A test should call equals and hashCode through a base-typed reference and confirm that two equal instances compare equal and collide in a hash set.